Calls that fetch stock and look up category IDs pass bare numbers like 1 and 2 to say whether the target is a product or a variation, or a category or a subcategory. A reader cannot tell what these mean without opening the callee. The calls should state their intent by name, while the lookups keep behaving exactly as they do now.

In this file, the product builder calls Stock.GetProductStock with the row's ID and a literal 1. RelatedCategories calls Category.GetCategoryId with 1 and, when that resolves to 0, calls it again with 2. In GetProductStock, tipo 1 selects the product stock view, tipo 2 selects the variation view, and any other value leaves the query empty. In the category lookup, type 1 searches by name alone, and any other value also filters by parent category. The literals carry real meaning, but nothing at the call site says what it is.

I'll name the values as members of AuxiliaryEnums: ProductSubProduct with Product and SubProduct, and CategorySubCategory with Category and SubCategory. The methods keep their int parameters, and each caller casts, so the signatures don't change. This only works if Product and Category map to 1 and SubProduct and SubCategory map to 2, so I need to confirm those underlying values in the enum definitions. The same substitution is needed in the variation builder and inside GetProductStock and the category search. I'll also reword the comments so they use the names instead of numbers. A test should check that each enum member equals its old literal and that RelatedCategories still tries the category lookup first and then the subcategory one, without trimming names.